When the app throws an exception that escapes it during a UI test, the test can still pass. On a real phone that would be a crash, so a passing run can hide one. Any test whose run ends with such an escaped exception should fail. The dev-mode sign-out tests should also share one setup path instead of repeating the sign-out steps.

Today Phone.Dispose disposes the Driver, stops the server and deletes the data directory, and nothing more. An exception that escapes the app only fails a test if it happens to break one of that test's steps or assertions. The fix belongs in Dispose, because every test ends there through `using var phone`. After the Driver is disposed, I will assert that Driver.Crashes is empty. Checking after disposal should also catch anything thrown during shutdown. This probably means the driver has to collect escaped exceptions into Crashes, which still needs a look. I prefer this over per-test checks because no test can forget it.

In DevModeTests, SignedOutDeveloper hard-codes DEV4001/dev1. OtherAccountsHaveNoDevSwitch repeats the same sign-in, menu and sign-out steps by hand, and checks the text returned by the accept step. I will turn the helper into SignedOut(user, password) and use it in all three tests. The NV3001 test will then assert on phone.Screen after the shared flow, which should show the same page that accept produced. The tests should still show that the API TEST switch appears, off, only for the dev account, and a crash anywhere in these flows should now fail the test.